The section filters in this brace connection view model still use the old shape names `SectionShapes.TShape`, `LShape` and `LShapeEccentric`. The other connection view models are moving to one shared set of names such as `Angle` and `Tee`, so these filters probably no longer build, or no longer match what the database reports. The end-tee picker should list only tee sections, and the claw picker should list only angle sections. Both should use the shared shape names so that all connections filter sections the same way.

The constructor builds an `ArticleCollectionFactory` for each pickable item. Each section and material factory gets a predicate over `mDatabase.Sections` or `mDatabase.Materials`. Two of these filter by section shape. `mArticleFactoryLLBrace_DC_EndTeeSection` keeps items whose `Shape` is `SectionShapes.TShape`. `mArticleFactoryLLBrace_Claw_Angle` keeps items whose shape is either `LShape` or `LShapeEccentric`. The material factories (steel only) and the bolt and weld factories have nothing to do with shapes, and I leave them alone.

The problem is the vocabulary. The sibling connection classes are being moved onto a common set of names: `Angle`, `Tee` and `IBeam` for shapes, and `Steel` instead of `STEEL` for materials. This file still uses its own older spellings. Left alone, it probably either fails to compile against the shared enum or uses a different meaning from the rest of the project. So I change the end-tee filter to `SectionShapes.Tee` and the claw filter to `SectionShapes.Angle`.

For the claw, the shared set has no separate eccentric-angle member. Plain and eccentric L shapes both become `Angle`. The simplest option is to collapse the predicate to one comparison. Instead, I keep the two-clause form with `Angle` on both sides, which matches how the upper-right brace and column clip-angle filters are being written. The repeated clause does no harm, because the OR of identical tests gives the same result as one test. I also need to check how the database now assigns shapes. If eccentric angles load as some other member, they would silently drop out of the claw list, so that needs a look before I rely on it. The comments above both filters still mention `TShape` and the plain/eccentric L distinction. They now describe names that are gone and should be looked at too.

A test should build this view model against a small section database holding a tee, an angle, an eccentric angle if the loader still produces one, and a wide-flange section. It should then check that the end-tee collection contains only the tee and the claw collection contains only the angle or angles. A compile of the whole set of connection view models is also worthwhile, to confirm that no file still refers to an old shape name.